The test suite has two copies of the same pattern for driving a modal dialog. One is in the main-window tests for the Add New entry window. The other is written out inline in the print test for the print preview dialog. The copies have drifted apart. The entry-window version does not close the dialog if the test body throws, so a failing assertion can leave the modal open and the test hangs instead of failing cleanly. I want a single shared way for any test to open a dialog by clicking a button, act on it, and always close it afterwards.

Right now MainWindowTests has a private WithEntryWindow helper. It starts a Timer ticking every 100 ms and clicks btnAdd. On each tick it looks in Application.OpenForms for an frmAE, disposes the timer once it finds one, runs the job, and then closes the form. Because PerformClick opens frmAE as a modal dialog, the timer tick is the only place the test can touch it. PrintTests does the same thing inline for PrintPreviewDialog after clicking btnPrint, but it wraps the job in Try/Finally so the preview is always closed. WithEntryWindow has no such guard. If the job throws, entry.Close() never runs, the modal loop never returns, and the test stalls instead of reporting an error.

The natural fix is to lift this into the SpcTest base class as a generic WhileOpen(Of T As Form). It takes the button to click and an Action(Of T), and it keeps the PrintTests behaviour of closing in a Finally. I considered keeping WithEntryWindow and just adding Try/Finally to it. That would still leave two copies that differ only by form type and button, and the print test would stay hand-rolled. The generic version covers both cases, since each caller only varies the form type to wait for and the button that opens it. The button is passed in rather than hard-coded, so one helper works for btnAdd and btnPrint alike.

The callers then become single calls. AddNewStoresTheEntryAndReloads fills txt1 through txt28, clicks butNew and checks that the text boxes cleared. The localisation test captures entry.Text, btnCancel.Text and lbl21.Text in both languages. The print test sets a PreviewPrintController and collects the page info. None of these need anything beyond the dialog instance, so the Action(Of T) signature fits all of them. WithEntryWindow goes away entirely. One edge case stays unchanged: the timer finds the first open T with FirstOrDefault, so if another form of the same type were already open it could pick the wrong one. SpcTest's Dispose closing all open forms probably makes this unlikely between tests, but I should keep it in mind.

The existing tests should behave exactly as before. Their assertions on the stored tblShift row, the captions and the single preview page pin down that the refactor preserved behaviour. The Try/Finally is mainly protection against hangs when an assertion inside the job fails.